Camera animations sometimes finish in the wrong place or never finish. When a timed free move reaches its last frame, the camera stays where the previous frame left it, a little short of the target pose, unless Blink or a callback places it. A depth zoom can stall forever when its per-frame step becomes too small to change the camera's position. Reversing back to the rest pose can also pick up a leftover delay or stale backup pose, and a reset can carry state into the next move. Every animation should end exactly at its target pose and end reliably.

In the free animation update, `m_fFreeAniTiming` accumulates and the ratio is clamped to 1. On that final frame the code clears `m_bFreeAnimating` and calls `CameraAniEnd()` without interpolating. The comment says Blink or the callback has to place the camera, so without one the camera stays one frame short. I will write `m_v3EndPoint` to the position on that frame, guarded against a null `m_trsWorldCamera`. Rotation needs more care. When `m_bFreeAnimatingTwo` is set, `m_rotEnd` is a world rotation, so I assign `rotation`; otherwise I assign `localRotation`. I still need to confirm in the interpolation branch that this matches how each mode applies rotation. Because that flag now decides the final rotation, the reset path has to clear it next to `m_bFreeAnimating`, or a later single-stage move could end with the wrong rotation space.

The depth animation snaps to `m_fTargetZ` only when `|deltaDist| > |deltaZ|`. When the velocity gets very small and z is large, adding `deltaDist` may not change the float at all, so z never moves and the overshoot test never fires, and `m_bDepthAni` stays true. I will also snap when `deltaDist` is nonzero but `localPosition.z + deltaDist` equals the current z. Requiring a nonzero `deltaDist` keeps a zero-velocity frame from ending the animation early.

In the reverse setup, `delayType` is already set to `None`. I will also zero `delayTime` so a value left from the forward animation cannot delay the return. I will also refresh `m_v3Backup` and `m_rotBackup` from the camera's current position and local rotation before `CreateAnimation`, so the backup matches the pose the reverse starts from. Tests should check several things. Without Blink, a timed move should end exactly at `m_v3EndPoint`/`m_rotEnd`, and the two-stage move should use its world rotation. A slow depth zoom at large z should terminate. A reverse should start immediately after a delayed forward animation. After a reset, a single-stage move should use local rotation.